Saving an edited application record writes its decimal fields (rate, total applied, applied rate, applied acres, percent of field) into the SQL text in whatever number format the current Windows culture uses. On machines whose culture uses a comma as the decimal separator, the update statement breaks or stores wrong values, even though inserting a new record works fine because that path already formats numbers culture-independently. Updates should write real numbers exactly as inserts do, so that saving works the same on every locale and values round-trip correctly.

The update-building code in this DAL class assembles the SET clause by string concatenation. Integers and booleans go through ToString or Convert.ToInt32, strings are quoted with single quotes doubled, and the five real-valued columns, Rate, TotalApplied, AppliedRate, AppliedAcres and PercentOfField, are appended with plain double.ToString(). A comment in the first block even notes that these do not go through ToSQLiteRealString the way the insert does, so the number text follows the current culture. The same five lines repeat in a second, nearly identical SET-clause builder further down, probably an overload or a variant keyed differently.

The cause is simple: double.ToString() with no format provider uses CultureInfo.CurrentCulture. Under a German or French culture, 2.5 becomes "2,5". Dropped unquoted into "Rate=2,5,RateUnits=...", SQLite reads that as an extra comma-separated expression, which at best is a syntax error and at worst shifts meaning. Large values would not pick up group separators, since the default format uses none, but any non-numeric representation of NaN or infinity would break the statement too.

The insert path already solves this with SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString, so the right fix is to route these ten calls through that same helper rather than inventing something local like ToString(CultureInfo.InvariantCulture) or ToString("R", ...). Using the shared helper keeps inserts and updates producing identical text for the same value, including whatever it does for precision and for special values, which I should check inside the helper rather than assume. Switching to parameterized commands would be cleaner in principle, but it would change the whole method's shape and every other column, which is far beyond what this bug needs.

I'll update both blocks so neither is left culture-dependent, and rewrite the comment in the first block so it says the reals now go through ToSQLiteRealString like the insert and no longer follow the current culture. The integer columns such as Incorp and AcresCode stay on ToString; integer formatting under the default format has no decimal separator, so I'm leaving them alone, though other classes in the DAL likely have the same real-number issue and deserve a search afterward.

Edge cases worth thinking about: negative values, very small or very large magnitudes that might come out in exponent form, and whole numbers like 100 for PercentOfField. Whatever the helper emits must be a valid SQLite numeric literal; I'm relying on the insert path already exercising it.

A test should set the thread's CurrentCulture to one with a comma decimal separator, build the update SQL for a record with fractional values in all five fields, and assert the text contains period-separated numbers and no stray commas inside values. Ideally it also runs the statement against an in-memory SQLite database and reads the row back, checking the doubles round-trip, and compares against what the insert writes for the same object.